There is no way yet to include, alter or view individual access items from the web application. Only the list page exists. Administrators need a form for this, so that menu and page items of a module can be created with a parent item and then edited or inspected later.

The typed ITEMACESSO table in ControleAcesso.Classes.ItemAcesso only defines its columns and a typed indexer, plus the row builder override. That is enough for the list page. The new CadItemAcesso form needs more: it must create a blank typed row to fill in for inclusion. For alteration and viewing, it must locate the row for the Id from the query string after loading. Rows.Find fails with no primary key, so I set PrimaryKey to the IDITEMACESSO column in the constructor. Then I add thin typed wrappers, NewITEMACESSORow and FindByIDITEMACESSO, the way generated typed datasets do, instead of casting NewRow and scanning Rows in the page.

The key type is decimal, so the lookup takes a decimal. Find returns null when the row is absent, and the page probably has to handle that. A primary key also rejects duplicate ids, so anything filling this table with repeated IDITEMACESSO values still needs a look. A web test should include a menu item and a page under it. It should then alter the page and check that ddlItemPai is restored, and finally view the menu.